In the particle colouring code, the particle count returned by GetParticles sits in a variable called `num`, right next to `numK` and `numM`, which hold mol amounts of substances. The names make it easy to confuse a particle count with a substance amount when reading the KMnO4 share calculation. The count should have a name that says what it is, with no change in behaviour.

The loop copies the particles into `m_Particles` and gets back how many were read in `num`. It then reads the KMnO4 and second substance amounts into `numM` and `numK`, and tints every index `i` where `i <= Convert.ToInt16(numM / (numM + numK) * num)`. Finally it writes back `num` particles with SetParticles. Three names share the `num` prefix, but one is a particle count and two are mol amounts. So the key expression reads like three quantities of the same kind, and someone changing it could easily swap one for another. Renaming the count to `count` fixes that without touching `numK` and `numM`, which already say which substance they belong to.

This is a rename only, so the four uses have to change together: the loop bound, the share expression, the SetParticles argument, and the worked example in the comment. If the comment still said "num 40", it would point to a name that no longer exists. Nothing else in the logic changes. A check should confirm that, for the same amounts and particle count, the same range of indices from 0 through the computed share gets the brown colour, and that all read particles are written back.